The rule for whether a combat group counts as "own" is written out in three places: in the spy-icon loop, in the team-field setup of HotSpotButton, and in HasOwnTeam in another file. The rule is: led by a democratic spy, or by a communist spy when the city has the Mad Scientist. The three copies are meant to agree and could drift apart when someone edits one of them. I want a single definition that all three callers share, with no change in behaviour.

Right now the icon loop asks whether `cg.GetLeader()` is neither democratic nor communist with `aIsMadSci`. If so, it shows a spy icon. The team-field code sends groups without an objective to `alliances` under the positive form of the same test. `HasOwnTeam` loops again and returns true on the first group that has no objective and passes that test. A comment there even points back at `HotSpotButton.SetupTeamFields` to explain itself. So the rule is written three times, once negated by hand. I'll move it into one `internal static` helper on `HotSpotButton` that takes the group and the Mad Scientist flag. The icon loop negates the helper's result. The team-field branch becomes an `else if` on it. `HasOwnTeam` becomes an `Exists` over the list that keeps the no-objective filter. It has to be `internal` and not private so the other file can reach it. I'm not pushing it into `CombatGroup`, because the Mad Scientist flag belongs to the city, not the group.

The risky spot is the negation. `!IsDemocratic && !(IsCommunist && madSci)` must equal `!(IsDemocratic || (IsCommunist && madSci))`, and by De Morgan it does. In the team fields, objective groups must still go to `objCg` before the own check runs. Tests should cover a democratic leader, a communist leader with and without the Mad Scientist, and a leader that is neither. Each case should give the same own/opposing result in the icon loop, in `SetupTeamFields` and in `HasOwnTeam`. `HasOwnTeam` should still ignore objective holders.